Tidy up the bill-management page's selection handlers. The handler that opens the bill detail dialog, and the bulk-delete handler, carry leftover temporaries and redundant parentheses. The bill-type variable is declared at the top and given a placeholder value before it means anything. I want the code easier to read, with no change in behaviour, before doing further work on this page.

In the handler that opens the dialog, the selection count is copied into a local `count` that is used only once. `loai` is declared up front with a placeholder of 0 outside the `if`, then overwritten from `dt.Rows[0]["IdLoaiHoaDon"]`. Inside the `if`, that parse is the first place `loai` gets a real value. The panel branches test `loai` further down, after the dialog fields are filled, and the later `else if` wraps its condition `loai == 1 || loai == 2` in an extra pair of parentheses. `lbtDeletes_Click` has the same one-use `count` local. None of this is a bug. It just makes the reader track a variable whose early value is meaningless.

I'll test `GridChange.Selection.Count > 0` directly in both handlers. I'll declare `loai` where it is parsed, which scopes it to the block that uses it. I'll drop the doubled parentheses. Before moving the declaration, I should check that nothing after the `if` block reads `loai`. The placeholder 0 only mattered if some code read it with nothing selected. The parse can still throw, but that is inside the same `try` as before. Behaviour should stay identical, so no new test is needed. A quick manual check is enough: open a type 1, 2 and 3 bill and confirm the right panel shows, then delete with and without a selection.